When the AD7606C-16 runs in software mode with an external clock, the phase delay register is still worked out as if each count were 1 µs. It should count periods of the configured external clock instead, so the register value and calibration match the real delay.

Right now, in software mode, PhaseDelayRegister comes from Math.Round(PhaseDelayValue / 0.000001). That hard-codes the internal 1 µs step. The calibration helper in the Implementation code uses the same formula. When ExternalClockMode is set, one register count is one external clock period, so the value is wrong by the ratio of the two periods. I'll pick the divisor from the mode: 1 / ExternalClockFrequency in external mode, 1e-6 otherwise. I'll do this inline at both sites so the validation and the calibration value stay in step. The clamp to 255 stays after the rounding. The comment needs to say that a count is a clock period, not always a microsecond.

Edge case: if ExternalClockFrequency is zero or not set, the divisor becomes infinite or NaN. Someone still needs to check whether that frequency is validated first. A test should cover: internal mode, where 12.4e-6 s gives 12; external mode at a known frequency; and clamping of large delays to 255.